Drawing the red notification marker onto the tray logo creates a SolidBrush and two Pens and never disposes them. Each redraw therefore leaks GDI handles, and a long-running app that updates its notification icon often can run out of them. The drawing code should release every brush and pen it creates, with the rendered icon looking exactly as it does now.

The code draws onto Theme.logo inside a using block for the Graphics object. Inside that block it creates a SolidBrush (alpha 200, colour 223/49/49) as a plain local. It then passes two new Pens, built from that brush with widths 5 and 3, straight into DrawPolygon for the box and the V. The Graphics is disposed, but none of the brush or pen objects are. They hold unmanaged GDI+ handles and are freed only when the finalizer gets to them. Each notification redraw leaves three more of them waiting.

I'll stack a second using for the brush beside the Graphics using, so both share one scope and the brush outlives both pens. Each pen gets its own tiny using around its DrawPolygon call. I prefer that to hoisting two named pens to the top because it keeps each pen next to its only use. The coordinates, widths and colours stay the same, so the output pixels should not change. The other drawing sites with the same pattern get the same treatment. A useful check is to trigger repeated notification redraws while watching the process's GDI object count, and to confirm the icon still renders identically.